The activation coordinator still checks for store write statuses that the runtime store no longer reports, so it does not build. When the store refuses an activation write or cannot write its file, the user should see "temporarily unavailable" instead of whatever outcome was chosen.

After the callback writes the finalized record, `ActivationCoordinator` reads the returned `Status`. If the status is `Conflict` or `WriteUncertain`, it replaces the outcome with `ActivationOutcome.TemporarilyUnavailable`. `RuntimeWriteStatus` now has only `NotRequested`, `Rejected`, `ProtectFailed`, `FileFailed` and `Committed`, so those old names no longer exist. The nearest matches are `Rejected`, for a write that does not fit the store's state, and `FileFailed`, for a file that could not be written so the previous record stays in force. I map those two to `TemporarilyUnavailable` and leave the rest of the logic, including the null outcome that sends the caller to the network, unchanged.

`AuthorizationCoordinator` treats `FileFailed` and `ProtectFailed` together, but this check does not cover `ProtectFailed`. I still need to look at how that status reaches the activation outcome. A test should give the store a `Rejected` result and then a `FileFailed` result, and check that each one produces `TemporarilyUnavailable` whatever the callback chose. It should also check that `Committed` keeps the callback's outcome.